The dynamic door service no longer builds against the shared enum and service types that the rest of the app now uses. Its door-result, locker-state, delivery/collection-state, open-mode and key-type references use member names that no longer exist, and some type names and the field-person id helper are ambiguous. We need the service to compile again and keep behaving as it does now. Availability filtering, free-door key priority, loop exit conditions, history records and analytics must carry the same meaning. Door opening for collections, returns and collection codes depends on this service.

The service builds lock-open instructions, filters scanned locks down to those worth trying, and loops through operations until a door opens or a terminal result stops the loop. Right now it uses enum members that the shared enums no longer define. It filters on DynamicLockerState.Available, and it returns DoorOpenResult.NoneAvailable when nothing is left to try. It also switches on GeneralOperationFailed and DoorNoLongerAvailable to end the loop, writes DeliveryPresent and SignInOnFailed as delivery states, and records history with DoorOpenMode.Collect. Its free-door ordering is keyed on ReturnKey and OrderedKey. None of these resolve any more, so the file fails to compile.

My job is to map each old name to the member with the same meaning. The "available" lock state becomes AvailableForDynamic, and that applies everywhere it is used. That covers the engineer and collection-code filters, the filter that also admits Collected and ContainsDelivery, and the re-scan check in the availability test. "No doors left" becomes NoMoreDoors. That covers the early returns, the fall-through at the end of the loop, and the sign-in-failure return, which keeps SignInFailed as the secondary result. The loop-ending failure becomes FatalError, and "door no longer available" becomes NoLongerAvailableForOperation. The latter is also the default result used when the availability check fails, so the loop still ends there. History entries for engineer collections and collection codes use DoorOpenMode.Collection. The free-door dictionary keeps the priorities 1 and 2, now keyed on FieldCompanyFreeDoorKey and CarrierFreeDoorKey. The delivery-state writes become Available and SignInFailed. The Available mapping on the non-exception failure path is the one I'm least sure of, and I want to confirm it against the enum's intent.

Two type names now clash across the namespaces this file imports. One is IApplicationController, between the common services namespace and something else. The other is Setting, from the core enums. I'd rather pin them with using aliases than fully qualify every use, because the aliases keep the rest of the file readable. The same aliases are going into the sibling files that use these types. The LockEvents namespace import is no longer needed, so I drop it.

The FieldPersonId helper is called as an extension method on _userInfo in many places. With the current imports, that call probably doesn't bind cleanly. Calling UserInfoExtensions.FieldPersonId(_userInfo) directly avoids the problem. The null-conditional form needs care. The anonymous-capable paths are collection codes, reopens, assumed and normal close handling, and the analytics calls. On those paths I write an explicit check that yields (int?)null when _userInfo is null, so nothing changes for anonymous users. The engineer return and collection handlers still dereference _userInfo without a check, as before. Only engineer paths attach those handlers. The log dictionary keeps its "Anonymous" fallback.

Other files have to move with this one. That includes the dynamic returns workflow, the door opening page view model and the instruction builder. Any remaining callers that compare against NoneAvailable or Collect probably need the same treatment, and I should search for them. One comment near the sign-in-failure return still says the primary result is NoneAvailable, and it should probably be updated so it doesn't mislead.

Tests should pin down several behaviours. The scan filters should keep only AvailableForDynamic locks, plus Collected and ContainsDelivery where that filter admits them. Empty instruction lists should return NoMoreDoors. FatalError, UnableToConnect and NoLongerAvailableForOperation should each stop the loop, and sign-in failure should return NoMoreDoors with SignInFailed as the secondary result when requested. Free-door keys should be prioritised in the same order as before. With a null user, the analytics and event handlers should receive a null field person id rather than throwing.